When a rich-text layer holds a field tag such as [Custom.name], the rendered card loses the tag's formatting. If the tag is bold and blue, the inserted value is not. On Mono it takes on the format of the text before it. Users format tags on purpose, so the rendered value should keep the tag's font and colour, and the text around it should keep its own.

In frmRender, the loop over tags selects each tag with rtb.Select and replaces it by assigning SelectedText. It then searches for the next tag with rtb.Find. Assigning SelectedText gives no control over the inserted run's format, and on Mono the new text takes the formatting of the preceding character. I will read SelectionFont and SelectionColor while the tag is selected. After the replacement I will select the value's span (iPos, sValue.Length) and apply that font and colour back. This is simpler than building RTF by hand. It also works the same on both runtimes, because it does not depend on how each one formats inserted text. An empty value gives a zero-length selection, which should do no harm.

In RenderTests I extend the custom-data test. It selects the text at position 5, length 13, makes it bold and blue, and renders the card. The test then checks that "Dear" (0, 4) and " of " (8, 4) are plain, and that "Ann" (5, 3) is bold and blue. It compares colours with ToArgb, because Color equality can fail between a named colour and a plain ARGB value.